Two faults in the app-service message code. First, an exception thrown while a request in MessageFromRPC is being handled goes unrecorded, so failures are invisible. Second, compressed payloads can arrive incomplete because the final deflate block is missing. Errors should be logged, and compressed output should always decompress fully.

In MessageFromRPC the request handling, ending in SendResponseAsync, sits in a try with only a finally that completes the deferral. Any exception leaves the handler with nothing recorded. I'll add a catch that writes the handler name and ex.Message through RunningLog.Instance.WriteLine. The finally stays, so the deferral is still completed either way. The exception is now swallowed instead of propagating. That seems acceptable at this platform boundary, though the caller probably gets no response in that case, which still needs a look.

In the compression routine, ms.ToArray() runs inside the using block, before the DeflateStream is disposed. Flushing the StreamWriter doesn't force deflate to write its final block, and the existing comment admits the reader has to cope with truncated data. The fix is to read ms.ToArray() after the inner using closes, while ms is still alive. ToArray works even after a MemoryStream is closed, so the order is safe. A test should round-trip a string through compression and decompression and assert the full text comes back, including short and empty inputs.